In the pet taming screen, the method that computes the chance of catching a pet is named as if it returned the pet's resistance, and its local variable holding the resistance is called "nonTouchableChance". Both names say the opposite of what the values are, which makes the catch math easy to misread. The names should match their meaning, and gameplay should stay exactly the same.

GetCatchResistance takes the food item, reads CatchEffectiveness from its TamingDataComponent, and looks up the pet's CatchResistance at enemyReference.Level. It applies the pet's ConsumableItemPreference modifier if the item is in that table, otherwise 1.0, and returns effectiveness times modifier divided by resistance, clamped to 0..100. That result is a chance, and the caller treats it as one: it stores it in a local named chance and compares it against Random.Range(0, 100). The doc comment already describes the value as a chance. Only the method name and the "nonTouchableChance" local contradict this. So I am renaming the method to GetCatchChance and the local to catchResistance, after the progression field it reads.

I am keeping the arithmetic exactly as it is. That includes the clamp, the case where zero resistance divides to infinity and clamps to 100, and the roll comparison. This is a pure rename with no change in behavior. The method is private, so the only caller to update should be the one in the taming flow. Still, I'll search the project for any other reference, such as reflection or string lookups. Because nothing behaves differently, no new test is strictly needed. An existing test of the catch chance for given effectiveness, modifier and resistance values should still pass unchanged. Other files are getting similar cleanup of unclear local names.